In the sign-out handler, the local holding the sender cast to VersionControl is called `cfr`. That is also the name of the LoggedOut field and close to the `CFR` property read from it, so `cfr = cfr.CFR` is hard to read. Give it a name that says what it holds, with no change in behavior.

In onMainwndSignOut the sender is cast with `as VersionControl` into a local named `cfr`. If the cast gives non-null, the handler sets a LoggedOut state from its CFR and User.name. It then sets a LoggedOut state a second time, with error set to null. The object initializer then reads `cfr = cfr.CFR`: one name on the left is the LoggedOut field, the same name on the right is the VersionControl instance, and `CFR` is a property of that instance. Renaming the local to `versionControl` clears this up. The field name `cfr` on UIContext.LoggedOut stays as it is.

This is a naming change only. Both setState calls, the null check and the `!` on the second call keep their present form. The existing comment already says the second call runs even when the cast gives null, and in that case it dereferences null. That deserves its own look and its own fix, not a fix hidden inside a rename. The same cleanup applies to other unclear locals elsewhere in the client, such as `v_pressed`, `exepath`, `hdrFont` and `na`. No new tests are needed. A sign-out with a VersionControl sender should still end in LoggedOut with the same cfr, the same user and a null error.